The link manager web service has a private paging helper whose name says it pages a "queue" view. It has nothing to do with queues: it pages the link views, both the links in a topic and the links to a publication. Anyone reading the service is led to look for queue logic that isn't there. Please give it a name that says what it does. Paging behaviour must stay exactly the same: the same slices for the same page and page size, and the same TotalItemsInView value. This is part of a wider cleanup of misleading names.

The helper takes an XmlDocument and an XPath expression. It builds a new document whose root is a NewDataSet element, with TotalItemsInView set to the number of child nodes of the original root. Then it fills that document with the nodes the XPath selects. Two public methods call it. One loads the result of LinkManager.GetLinksInTopicView and the other loads GetLinksToPublicationView. Each stamps TotalItemsInView on the full result and then picks a slice. For the first page (currPage == 0) the slice is positions above 0 up to pageSize. For later pages it is positions above currPage * pageSize up to that value plus pageSize. Neither caller deals with queues, so the name getPagedQueueView is simply wrong for what the helper does here.

The helper is generic: it pages whatever VIEW rows it is given. So I'll call it getPagedView, which describes that. I considered going further and folding the near-identical paging branches of the two callers into one shared method. That would change the shape of the code, though, not just its wording. This cleanup is meant to touch names only, in the same spirit as the renames going in alongside it elsewhere, such as isCheckedOut becoming isCheckedIn and the clearer node and loop-variable names in the metadata comparison. Restructuring the branches can be a separate change if anyone wants it.

The method is private, so its callers can only be in this class. I'll update the four call sites in the two view methods. I still need to search the rest of the class for any other use of the old name, for example in a queue-related method I haven't read closely yet. If a real queue view calls it too, the generic name still fits, because the helper is not tied to any one kind of view. I'll also look for anything that might reach the method by name through reflection. That seems unlikely for a private method, but it costs little to check.

I'm not changing any conditions, XPath strings or attribute values. Both the first-page and later-page expressions go to the helper exactly as before, and the branches that return the unpaged result are untouched. Any quirks in the paging conditions stay as they are, because this work is not meant to change behaviour, and fixing them belongs in a separate change.

If the build succeeds, every caller was updated, since the compiler rejects any leftover use of the old name. For behaviour, a test should call both view methods with a result larger than pageSize, once with currPage 0 and once with a later page. It should check that the returned document holds the expected VIEW rows and that TotalItemsInView is the full count. Those results should be the same before and after the rename.